Under Mono, the test helper that drives dialogs step by step stalls when a step opens a nested modal dialog. The next step never gets its turn, so the test waits until the deadline and fails. Dialog-driving tests should complete on Mono as they do on .NET.

Right now the timer tick finds the top form. If the next queued step's predicate matches, the tick dequeues that step and calls its action straight away. The step is taken off the queue before it runs so that a nested dialog it opens goes to the next step. That only works if the timer keeps ticking while the action runs. When the action opens a modal dialog, the tick handler stays blocked inside it. Mono fires no tick of a timer while its handler is still running, so the nested dialog is never handled.

The fix is to leave the tick quickly. I dequeue the step, then have the step run through top.BeginInvoke so it executes from the form's message loop. The tick returns at once and keeps ticking. Until the queued invoke starts, the same top form could match again on the next tick, so I need a flag that skips ticks while an invoke is pending. I clear the flag just before the step runs, so that a nested dialog the step opens can still be matched by the following step. A test should pin down a step that opens a nested modal dialog handled by the next step, with Remaining reaching zero.